In TerminalExchangeSessions, a doc comment saying a method never throws to its caller sits stacked on the drain method's summary instead of on PromoteContractOwnerAsync. Readers and IntelliSense then show the wrong, or no, documentation. The promotion method's contract should be documented on that method.

Right now two summary blocks sit back to back above the drain method. The first says the method never throws: the catch takes every exception and turns it into a reason and a drain call. The second describes the drain of outside reads. That drain can throw InvalidOperationException when execution promotion permission changes. So the never-throws text plainly belongs to PromoteContractOwnerAsync, which wraps its body in a try. Two summary elements on one member are probably malformed for the doc generator, and they put the wrong claim next to code that throws.

I'm moving that block, word for word, to sit directly above PromoteContractOwnerAsync. I'm not rewording it. The wording matches that method. The sibling class has the same misplaced pair around SubmitChaseEntryAsync, so it gets the same move. No behavior changes. A docs build, or a warnings check for duplicate summaries, is the useful thing to run.